The query cache that the repository-thirds data provider uses has no explicit lifetime scope. Repository third lookups should be shared across the whole application rather than depending on whatever default scope the cache falls back to. Without that, identical repository third queries may be reloaded needlessly or behave differently from the other repository caches.

Today the static constructor of RepositoryThirdDataProvider builds its QueryCacheDescription with the parameterless constructor. It then hooks AreEqualsEvent so that two queries count as the same when their RepositoryId matches. That matching rule is right, but the cache's lifetime scope is left to the default of QueryCacheDescription. I can't see that default from here, so it still needs a look. Repository data is reference data that should not vary per form or module, so I want the entries to live at application scope.

The smallest fix is to pass Lanlavik.ComponentModel.ObjectScope.Application to the constructor. I'm keeping the equality handler as it is; I'm not changing it to compare more parameters. I write the namespace out in full because I'm not sure this file imports Lanlavik.ComponentModel. A test should check that two loads with the same RepositoryId, made from different modules, reuse one cache entry. It should also check that different RepositoryIds still give separate entries.